When converting MIF content, the text carried by an inline "sl" tag (its "val" attribute) never reaches the output. It is appended to the buffer and then discarded when the buffer is cleared after the tag is handled. That text should appear in the converted document.

Separately, a font looked up from the font collection appears to be modified later in place. That can corrupt the shared entry for every other user of that font. The lookup should hand back an independent copy.

In the switch over inline tags, the "sl" case appends the "val" attribute to `buffer` and then breaks. After the switch, the block runs `buffer.Remove(0, buffer.Length)`, so the appended text is silently thrown away. The comment there even admits this. Text before the tag is already emitted at the top of the block, so the buffer may still hold leftovers. I'll clear it first in the "sl" case, append the value, and emit it right away with `mifNodes.AddRange(buffer.GenerateElements())`. I'd rather do that than move the flush after the switch, because flushing there would affect every other tag. The trailing clear then just resets state, and the comment needs rewording to match.

In the font lookup, `fontColletion.TryGetValue` returns the shared instance. `inlineTagFont` is already a clone, but `mifFont` itself is not. I'll replace it with a clone when it is non-null, so later changes to it probably no longer touch the collection. A test should check that "sl" text appears in the output exactly once. It should also check that the collection's font is unchanged after conversion.